The message, reconcile and download-progress screens set their fixed-language labels through `Subtitle.SetFixedLanguageText`. Every call spells out `useTranscript: true, isVoice: false`, although these are plain UI labels, not voice lines. The calls should be simpler, and the labels should still appear exactly as they do now.

Today `MessageScreen.Setup` fills `headerText`, `messageText`, `yesText` and, only when present, `noText` through `Subtitle.SetFixedLanguageText`, each time with `useTranscript: true` and `isVoice: false`. `ReconcileScreen` and `DownloadProgressScreen` repeat the same pair on every `SetFixedLanguageText` call, including the translated internet-error messages and the progress percentage. These screens never pass anything else, so the flags are noise. The helper itself is changing alongside this, and these call sites have to follow it. My plan is to drop the arguments everywhere rather than keep an overload that still accepts them. That way the helper has one calling shape.

The null check on `noText` for the OK-style prefab stays. The timestamps in `ReconcileScreen` keep being assigned as raw text. `DownloadProgressScreen` gains a `using Oxenfree;`, probably so its references still resolve after the helper change. I still need to check whether this file and any other caller of `SetFixedLanguageText` need the same. A test should confirm that each screen still shows the translated header, message and button labels. It should also check that an OK-only prefab with no `noText` does not throw.